After a drag, the list's throw starts from the finger's raw throw velocity along the list's axis instead of from how the list's value itself last moved. During the throw the current value index is not kept in step. The strategy also never learns whether the list captures its inputs. Throws should follow the value's own motion.

Today the throw start sets totalThrow from the throw velocity's X or Y, depending on IsHorizontal(), after ThrowMultiplier is applied. That is a measure of the finger in items' space, not of the value, so its size and sign need not match what the value did on the last drag move. In the strategy's move method, delta is applied and SelectedValue is updated only when not dragging; nothing records the step taken while dragging. I plan to store it on ValueSpring as a new Velocity point, set to -delta while dragging. I negate it on the guess that the value moves opposite to the items' offset; that needs checking. The throw start can then read totalThrow from Strategy.ValueSpring.Velocity.X.

During the throw update, MoveItemsBy moves the items but valueIndex goes stale, so I refresh it from Strategy.ItemIndexByValue before ResistBounds and ChangeListValue. Separately, the captureInputs setter should pass its value to the strategy through a new IsLocked property on the interface and on this class. What reads IsLocked still needs a look. A test should check that a throw right after a drag starts with a total equal to the truncated last value step, and that valueIndex follows the value throughout the throw.